The strand-layout code in BeamSolidAnalyzer is hard to follow. The method that draws one line per strand row is named as though it only calculates strand points. The nested loops use opaque counters nr1 and nr2, though one walks rows along Y and the other walks spacings along Z. A parameter is named the same as its type, which forces a clumsy fully-qualified null check. Some locals have meaningless names. I want names that say what the code does, with no change in behaviour, so the next person can change the strand logic without misreading it.

Right now, the strand section of BeamSolidAnalyzer returns early unless createLinesOnStrandlocations is 1 or 2. It then calls CalculateStrandPoints and, unless showTemporaryPoints is 1, walks the grid to find strand segments with FindStrandSegmentAt. CalculateStrandPoints adds up defaultSpacings into fAccLocZ and adds up each row of rowData into rowLengths. It then builds one p1/p2 line per entry of gridSpacingsY, toward +Z or -Z depending on layoutMode. The first row's line gets extended by 200 at each end. Its own summary already reads "Draw a line for each strand row…", so the name is the thing that is wrong, not the behaviour. I'll rename it to DrawStrandRowLines.

The loop counters cause most of the confusion. Everywhere in this section, nr1 indexes gridSpacingsY or rowData, which means a strand row. nr2 indexes a row's Z spacings, which means a column position. The pattern holds in both the bottom and top layout branches, in the column-location branch, and in the row-length accumulation. So renaming nr1 to row and nr2 to col is a mechanical rename that makes the code easier to read. I'll keep each loop's start value exactly as it is: the point-finding loops start at 1 and the line-drawing loops start at 0. The same goes for the rowData[row - 1] offset. That off-by-one relationship is deliberate indexing, and renaming must not disturb it. The local substrings holds a row's spacing list, so rowSpacings is the honest name.

In FindIntersectedFacePolygon, the parameter is called LineSegment, which shadows the type. That is why the null check has to cast null to the fully-qualified Tekla.Structures.Geometry3d.LineSegment. Renaming the parameter to segment removes the ambiguity, and the check can become a plain segment == null. The compiler should still bind that to the same equality operator, since null converts to LineSegment. I'd still confirm whether LineSegment defines its own ==, so that the meaning of the check really stays the same. The local tempply holds the line–plane intersection point used for distance, so hitPoint describes it. The explicit (Point)null comparisons elsewhere I'll leave alone, to keep this change a rename only.

I'm deliberately not restructuring anything else. The Y accumulation is duplicated across the top and bottom branches, and so is the 200 extension on row 0. Folding those into shared helpers is tempting, but it would mix a logic change into a readability change and make review harder. Pure renames are easy to verify by reading, and they carry almost no risk.

Beyond this file, the class is partial, so other parts may call CalculateStrandPoints. I need to search the project for that name before renaming, and update any caller. The method is private, so nothing outside the class can depend on it. The doc comment's param tag for the renamed parameter has to change too, so documentation tooling doesn't flag a mismatch.

Since behaviour should be identical, a test should pin that down. For a beam with known gridSpacingsY, defaultSpacings, and a rowData that has fewer rows than gridSpacingsY, it should check the lines produced for layoutMode 1, 2 and 3. That includes the row-0 extension and the fallback to fAccLocZ when row is at or beyond rowLengths.Count. A second check should confirm that FindIntersectedFacePolygon still returns null for a null segment, and the same polygon as before for a segment that hits the solid.